Sound-effect groups loaded dynamically by singletons derived from LoadableSFX stay loaded in the Fabric manager after the singleton is destroyed. This leaks audio assets across scene changes. Destroying the singleton should release whatever group it loaded. When nothing was loaded, nothing should be released.

The loading method builds a tag of the form "AUDIO_Master_SFX " plus the object's name. If _SoundFXGroupToDynamicallyLoad is assigned, it calls LoadAsset with that group's gameObject and the tag. OnDestroy only calls the base implementation, so nothing ever calls UnloadAsset and the group stays resident. I'll remember the tag in a field, and only when a load actually happens. OnDestroy then unloads by that stored tag and clears the field. I prefer this to rebuilding the tag from name at destroy time. The name could have changed since loading, and a rebuilt tag can't tell whether a load happened at all when no group was assigned.

Edge cases: with no group assigned, the field stays null and OnDestroy makes no call. Clearing the field guards against unloading twice. I still need to check that GetFabricManager.Instance() is valid during OnDestroy at application quit. A test should check that UnloadAsset is called with the same tag that was loaded, and never called when no group was set.